When the game is paused and then resumed, enemy tweens never resume because only the pause path does any work. Restarting or clearing last-one-hit monsters also sometimes leaves some enemies behind. Resume should restore every monster's tween, and restart and removal should handle every monster.

SetiTweenPause guards its whole loop over mMonsters with `if (pause)`, so a call with false probably does nothing and tweens stay frozen after unpausing. The loop body probably already forwards the pause flag to each monster, so dropping the guard and letting the block run for both values is enough. I keep the bare block rather than adding a separate resume branch, since the same code should serve both directions. I should still check that nothing else depended on resume being a no-op.

RemoveMonsterByLastOneHit and ReStart walk mMonsters forward by index. Their bodies, through SetState or deactivation, probably remove entries from the list. When that happens, the next element slides into the current index and the loop skips it. Walking from Count - 1 down to 0 means a removal only shifts entries that have already been visited. This is simpler than copying the list first.

A test should put several monsters in play, call ReStart, and confirm that none remain. It should also run a pause followed by a resume and check that the tweens move again.